When I combine or expand a slice's segments while a single segment is selected, that segment can disappear or be replaced, yet the selection stays where it was. After combining or expanding, the slice that was acted on should be the selected item and no segment should be selected. That way the tree, the editors and later commands act on something that still exists.

Today `SegmentsCommand.Execute` just passes the project and `Editing.Target(App)` to the action, such as `Editing.Combine`, and does nothing else. When the target comes from a selected segment, combining the segments probably leaves `App.SelectedSegment` pointing at a segment that is no longer in the slice. The next command, for example exclude or delete, then acts on a stale object.

I'll resolve the target slice once before the action runs. That matters because after the action, `Editing.Target` may not find it again through the old segment. After running the action I'll set `App.SelectedSegment` to null and `App.SelectedSlice` to the slice. I'll clear the segment first, in a single tuple assignment, so the segment never wins over the slice if setting one changes the other. Both combine and expand are derived from the base class, so both get this. The test should select a segment node in the tree, then run combine. It should assert that the selected segment is null, the selected slice is the project's first slice, and the slice has a single segment with the merged bounds. It should also check that expand is disabled afterward.